The portrait main boss tracks its multi-level health with a field called `_tempHP`. The name gives no hint of what the value is. It is actually the running total of health across every boss level up to and including the current one, and that total is what decides when the boss moves on to its next level. Anyone reading the HP-changed handler has to reverse-engineer this. The field needs a name that says what it holds, and the boss's behaviour must stay exactly the same. This fits a wider cleanup of vague "temp"-style names across the enemy scripts.

Today `_tempHP` is set to the current level's `healthPoint` at start and on reset. When the boss levels up, the next level's `healthPoint` is added to it. In the HP-changed handler, the check `current > total - _tempHP` decides between two paths. If it holds, the boss just starts `MoveToNewPostion`. Otherwise it advances `_currentLevelIndex` and starts `LevelUpCoroutine`. So the field is the cumulative health budget up to and including the current level. "temp" suggests a scratch value, which misleads anyone trying to follow the threshold logic.

I'll rename it to `_hpUpToCurrentLevel`, which reads correctly in all four places: the assignments at start and on reset, the `+=` on level-up, and the subtraction from `total`. I considered computing the sum on demand from `levels` and `_currentLevelIndex`. That would change code, not just a name, and the goal here is a purely descriptive rename. A comment on the field would also help, but a clear name carries the meaning to every use site.

The field is private, so the rename stays inside this class, and the reset path has to be updated along with start and the handler. Everything else stays untouched: the comparison, the bounds check `_currentLevelIndex < levels.Length - 1`, the coroutine handling, and the `_arrayHP` setup. A check should confirm that the boss still levels up at the same HP thresholds, and that after a reset it goes back to level 0 with only the first level's health counted. The neighbouring scripts get the same kind of rename and need no logic changes either.